Several MonoBehaviours toggle objects with a redundant `base.` qualifier and a named `value:` argument in `SetActive` calls. Some also wrap a boolean in a ternary that returns the same value. This noise makes simple activation logic harder to read. The calls should read in plain idiomatic Unity style, with behaviour unchanged.

In MissionSummary, each branch that shows the summary calls `base.gameObject.SetActive(value: true)`. That covers the near-miss case 0, case 4, and the VIP block guarded by `VipModeWindows.playerAmountLvl == 0`. MissionSummary does not override or hide `gameObject`, so `base.` adds nothing. `SetActive` has one bool parameter, so naming it adds nothing either. I'll write `gameObject.SetActive(true)` and leave the title, description and icon assignments exactly as they are.

The same pattern shows up in MissionLoader, MultiplayerTimer, OptionsController and ModeController, so I'll clean those up at the same time. PlayerList's `cars.Count() > 1 ? true : false` reduces to the comparison itself. None of this alters the compiled calls. I'll skip adding tests and do a quick play-through: the mission summary, the VIP panel and the options pane should still toggle as they do now. That confirms nothing was mistyped in those toggles while editing.